In ServiceGrouping, several methods read a penetration's run id (penetration.Service?.RunId) into a local called `service`. That name suggests the value is the Service object, not the run id string it actually holds. This makes the grouping and "answered by another run" logic harder to follow and easy to misread, for example as comparing services instead of run ids. The code should say plainly that these values are run ids. Behaviour must not change. This fits with similar naming cleanups elsewhere in the services code.

In each spot where ServiceGrouping works with run ids, the code reads `penetration.Service?.RunId` into a nullable string named `service`. The counting loop adds it to a distinct set or increments `unresolved` when it is empty. The method that decides whether another occupant already answered returns false when the list, the penetration or that string is missing, and otherwise compares it ordinally against `other.Service?.RunId`. The parts collector compares it against `part.Service.RunId`. Nowhere is it a Service, yet lines like `string.Equals(other.Service?.RunId, service, ...)` read as if a run id is being matched to a service. That mismatch is the whole problem.

My fix is to rename the local to `runId` in all three places. I also considered inlining the property access at each use. I'm rejecting that because the value is read more than once per method: once for the null-or-empty guard and again where it is added or compared, so a named local keeps each method readable. A name like `serviceRunId` would also work, but `runId` matches the property and the surrounding comments, which already speak of "run id".

This is a pure rename. The guards, the Ordinal comparisons, the ReferenceEquals exclusion and the early returns stay exactly as they are. The other services files getting similar renames don't depend on this one. Existing tests should pass unchanged, so I don't need new ones. If coverage is thin, it would help to pin down three things: empty run ids count as unresolved, an unresolved penetration is always kept, and only same-run-id parts are collected.